The Cassini end-of-mission test only checks that picking a later date clamps the time to the plunge day. It never checks where the spacecraft is drawn. We want it to prove that Cassini actually ends at Saturn, so a bad final position can't slip through unnoticed.

CassiniEndsOnItsLastDay currently asserts three things. The flown object is titled Cassini, its year is 2017, and TimeManager.Instance.JD falls between 2458011.5 and 2458011.94. Because none of that looks at position, the mission could show the right date while its ephemeris puts the craft far from Saturn. That would probably happen if the last trajectory segment is wrong or extrapolated. I'll take the heliocentric ecliptic position of the selected MissionSolarObject at that JD and subtract Saturn's, which I look up by tag through Objects.Instance. The magnitude is in Earth radii, so I scale it by 6371 to get kilometres.

The last periapsis was about 62,500 km from the centre. Rather than an exact match, I'll bound the distance at 0 to 100,000 km. That leaves room for interpolation error while still being far inside anything a wrong orbit would give. I'll also update the comment to mention Saturn and that figure. Nothing outside the test needs to change.